In the railing settings dialog, when a pillar's total height is too small the user gets a Yes/No warning. Answering Yes currently accepts the settings right away and skips the 20-part limit check. Yes should still go through that check, so invalid settings cannot slip through.

Right now, when `type == 1` and `totalLenghtValid` is false, the validation returns the MessageBox result straight back: true for Yes, false for No. The old comment says this on purpose: for pillars the 20-part limit is not checked in this case. That is the gap. A user who confirms they want to go on with a short total height never sees the part-count check. The result can be a pillar that breaks the 20-part limit and gets accepted anyway.

The fix is to return false only when the answer is not Yes, and otherwise fall through to the code after this block. That code probably contains the 20-part check. I'd rather not copy that check into the pillar branch, because falling through keeps one path for every type. A closed or cancelled dialog also counts as not Yes, so it keeps the dialog open. I'll update the comment to match. A test should cover three cases for pillars: Yes with more than 20 parts is still rejected, No returns false, and Yes within the limit is accepted.